The countdown code in the Android services that drives the job-offer and auto-initiated arrival/pickup timers uses a variable called `j` for two different things. In one routine it holds the starting timeout, and in the other it holds the milliseconds still left on the countdown. Because the name says nothing, the tick conditions and the end-of-loop branch (auto-confirm or refuse versus accept or log) are hard to follow, and they are easy to break when someone edits them. Readers should be able to tell from the names what each value means. Behaviour must not change.

There are two separate routines here. The first starts a background task. It copies `timeOut` into `j` and into `timeout`, steps `timeOut` down, and calls `AndHUD.Shared.setTimer` when `timeOut` equals 2010 or 1020, falls on a whole second, or equals `j - 1000`. In that routine `j` never changes after it is set, so it is only the starting timeout, used to find "one second after start". The second routine runs under `jobProcessLock`. It sets `j` to `App.SecondsToShow`, or to 15000 for the auto headers. It subtracts `timeout` on each wait, plays a tick when `j % ticktime == 0`, and after the loop branches on `j <= 0`. Here `j` is the time left on the countdown.

The problem is only readability. The same meaningless name carries two meanings, and the comments have to explain what `j` is. I want names that state the role: `startTimeout` in the first routine and `timeLeft` in the second. I also considered reusing the existing `timeout` local, or dropping the copy and capturing `timeOut` before the loop in some other way. But `timeout` already exists alongside `timeOut` in the first routine, and a third similar name would add confusion. A clear, separate name is the smallest change that leaves behaviour alone.

Since `j` is local to each routine, I rename each one on its own. In the first routine I change the declaration and the `(j - 1000)` comparison. In the second routine I change the declaration, the auto-header reset to 15000, the while condition, the modulo check, the `setTimer` argument, the decrement, and the `<= 0` branch. The comments near the loop end mention `j` by name, so they need updating too, or they will describe a variable that no longer exists. I need to make sure no other `j` in these methods gets swept up by accident. The new names must not clash with existing locals: `timeout`, `timeOut` and `ticktime` are distinct from them. Because the first routine declares the variable inside a lambda, the rename has to be consistent inside the lambda body.

The neighbouring files get the same treatment, with names chosen by what the value is: `conn` becomes `path`, `bl2` becomes `isConnected`, `a2`/`b` become `equatorialRadius`/`polarRadius`, `mmu` becomes `dayDifference`, and so on. None of these should change logic. Odd existing behaviour stays as it is, such as the discarded `AddDays` result.

For checks, it should be enough that the project builds, plus a quick run of both countdowns. Ticks and `setTimer` values should match what they were, including the 14700 first tick and the 1050 ms cadence for the auto headers. The post-loop outcome should be the same for both a timeout and a cancel.